The slab-creation path that builds floors and foundation slabs from an isolation boundary is hard to read and review. It reads geometry through member names that say nothing about what they hold: the boundary's outer loop and its inner openings, a plane's origin and normal, a bounding box's top and a vector's Z component. The exporter's settings and context objects have the same problem. I want these members to carry names that state their meaning, so that the level choice, the flat-versus-sloped decision and the opening cuts can be checked by reading, with no change to what gets built in the model.

Right now the routine takes the isolation boundary's extent through `GeometryExtensions.xd1e80a401000cd6f(isolateOCS.dag)` and reads `cxX.DEB` as the thickness. That value picks the level and lifts the outline. It then builds a `BoundingBox` with `cYd` set to a `Caption` whose `DEB` is the thickness and `cYE` set to `DirectionVector.bPV`, and projects the boundary's `Ddy` loop onto it. Later it compares `outNormalDir.cYE` against the up vector, flips it when `cYf < 0`, and cuts openings from `DdZ` and from each void's `Ddy`. The logic works, but I can only follow it by guessing that `Ddy` is the outer loop, `DdZ` the inner loops, `cYE` a normal, and `cxX.DEB` the top Z of the extent. A reviewer has no way to confirm the tilt test or the opening cuts.

The fix is to rename the members at their declarations. `Ddy` becomes `Outer` and `DdZ` becomes `Openings` on the boundary type. On the plane-like `BoundingBox`, `cYd` becomes `Origin` and `cYE` becomes `Normal`. `DEB` becomes `Z` on `Caption`, `cYf` becomes `Z` on the vector type, and `cxX` becomes `Max` on the extent result. The exporter gets the same treatment: `Filters`, `IsEnabled`, `ShowSummary`, `Tags`, `Document`, `ViewData`, `Depth` and `Clearance`. I prefer a true rename to adding aliasing properties next to the old names. Aliases would leave two spellings for the same data, and the old ones would keep spreading. A rename lets the compiler find every call site. Although every site is touched anyway, I leave the method names that are still opaque for a later pass, so that each change stays small.

I need to be careful that different old names collapse to the same new name on different types. `DEB` on `Caption` and `cYf` on the vector both become `Z`, and `cxX.DEB` becomes `Max.Z`. Before I rename, I have to check that none of these types already has a `Z` or `Max` member, or a serializer that depends on the old names. If they do, the rename would change meaning or break persisted data, and I still need to look at that. The comment about separate voids names `Ddy` directly, so it has to say `Outer`.

Behaviour has to stay exactly the same. The flat test is still `1 - |cos| <= options.Dem`. A normal is still flipped only when its Z is strictly below zero. The null guard on `Openings` stays. Foundation categories still go through the foundation path and everything else through `NewFloor`. I only change what the members are called, not their order or arithmetic. If the extent result has no top, the old code failed the same way it will after the rename.

Other files use these types too, including the exporter's settings, `DocumentContext`, and probably other geometry helpers. I need a full build to catch them all, and a look at any reflection- or string-based access, which the compiler would not flag.

Tests should confirm that nothing moved. A boundary with a known top Z should get a level and outline elevation equal to that Z. A slightly tilted boundary below the `Dem` threshold should produce a flat floor, and one above it a sloped slab whose normal was flipped upward. Inner loops should produce one opening each, and a null opening list should produce none. On the exporter side, having no enabled filters should still stop the command before any view is touched.